Several test classes each carry their own private helper that loads a sample project, edits it, writes it to a temp file and runs the generator. The frame-control test even patches raw JSON text through a string replace. That is fragile and duplicated. Tests should be able to generate from an edited copy of a named sample in one call, editing the parsed JSON directly.

In RawAccessFrameControlTests, WithTxFrameAttributes reads the sample text and asserts that the exact substring "IsSWDisableable": true, "IsHWDisableable": true is present. It replaces that substring, writes the result under a GUID name in an ftcom-tests temp folder, and returns the path, which the test hands to GeneratorRun.Generate. Any change in formatting or key order in the sample breaks it. The CRC, membership and PDU-mode tests each have their own variant that parses the JSON, looks up a node by id, writes it out and generates. The membership helper even passes busCfg and kMatrix as separate arrays. It is the same work copied several times, and the text-replace version is the most brittle of them.

I'll move this into GeneratorRun as a shared helper that takes a sample name and an Action on the parsed project, plus a Node(project, id) lookup. Each test then becomes a single call. The frame test edits frameTx's IsSWDisableable to false and leaves IsHWDisableable as the sample has it. I need to confirm the lookup finds ids across both busCfg and kMatrix, since the membership tests reach outPort1, inPort and kChannelB through it. The helper should keep writing to a fresh temp path so that runs don't collide. The System and System.IO usings become unused and go. The existing assertions on slot enable/disable bodies and on the missing frame-enable APIs remain the check that the edit took effect.